Three code comments in the WebView2 recovery path of the Timeless window are written in Chinese. The surrounding code comments are in English, so contributors who do not read Chinese cannot follow why the browser is released before the install or when the retry is allowed. Those comments should be in English and keep the same meaning. The user-facing Chinese status and message strings stay as they are.

The catch block for a missing runtime calls ReleaseBrowser, keeps installing true while installRuntime runs, then reopens via OpenEmbeddedAsync only if closed is false and parentAlive() holds. Otherwise it calls PollParent and returns. The outer error path treats a failed install the same as IsRuntimeUnavailable, through runtimeMissing. Three comments explain these steps in Chinese: the release-before-install order, the retry guard, and why a failed install counts as missing. The nearby comment about installing staying true is already in English, so the file mixes languages. That mix is the whole problem.

I am translating only comments. I am not touching status.Text or message.Text, because those Chinese strings are the UI and are localized on purpose. Each translation has to state the same condition the code checks. For example, "parent lives and the window is open" matches the !parentAlive() and closed check. Behaviour does not change, so no test is needed beyond the build still passing. Other files may hold similar Chinese comments, and those probably deserve a look for consistency.